The doc comment describing the FolderStep record sits above the FolderStepKind enum, stacked on top of that enum's own summary. Doc tooling and readers attach it to the wrong type, so FolderStep looks undocumented. Each type should carry its own summary.

Right now there are two consecutive summary blocks above FolderStepKind. The first talks about entry names being the cloud's Windows names, a Node to locate by kind, and a null Node for park steps that move by NodeId alone. That describes the FolderStep record's Node and NodeId parameters, not the enum. The enum's real summary is the second block, which lists keep, rename, park, move in, move aside, create and adopt. Two summaries on one member is confusing, and the compiler's XML doc output probably either merges them or flags a problem. Meanwhile FolderStep has no comment at all.

The fix is just to move that first block so it sits directly above the FolderStep declaration. I keep the wording as it is and leave the enum's own summary in place. This is a comment-only change, so behaviour stays the same. The only thing to check is that the docs build no longer warns about the duplicate summary, if those warnings are turned on.